The rebuilt main menu is missing the two Facebook feed-share buttons that the real menu has: one share that grants a reward and one that does not. Because of that, nobody can check that only the plain share confirms with "Feed Share Done". The run's start effect also never goes away, since its animation end cannot happen outside the engine. Saved coins also need to show on the menu and in a run straight after loading. These flows should be reachable and testable, so that regressions in sharing, effects and the coin display get caught.

Right now the scene setup adds an EventClickScript to the menu canvas and throws the reference away. It then looks the component up again with canvas.GetComponent<EventClickScript>() each time it is needed: once for the social buttons (LikeFanpage, SubYoutube, CheckFollow, ShareTwitter), once for the shop and once for the gift panel. The main menu has no button that calls FeedShareFb at all. Separately, the run scene puts a DisableEffect with offsetY -1 on the "EffectStart" sprite, but nothing ever calls its Disable, so the effect stays on screen for the whole run.

Since I'm about to add more wiring against the same component, I'll keep the EventClickScript in a local when I create it. I'll use that local everywhere instead of the repeated GetComponent calls. The behaviour stays the same, but the wiring is easier to read. The two feed-share buttons both go to FeedShareFb and differ only by their integer argument, 1 and 3. I'll use the Button overload that takes a target, a method name and an argument, the same way the other menu buttons are wired. I won't write a separate handler, because the difference between a plain share and a no-reward share belongs in EventClickScript, not in the scene setup.

For the start effect, Disable is probably driven by an animation event in the real game, and that cannot fire here. So I'll expose it the way VungleTest.OpenAds is exposed: register it with Named on the effect's transform under "DisableEffect.Disable" and pass effect.Disable as the action. A test can then tap it and stand in for the animation ending. Once the effect is hidden, the tap target should no longer count as on screen. The host should then answer with its usual "no button for … is on screen" message rather than quietly calling Disable a second time.

The coin display also needs a fix elsewhere. The menu's money label only reflects saved coins after something refreshes it, so AppearOrDisObj's empty Awake should call UpdateMoney. Then a freshly loaded menu shows the saved value without waiting for a purchase or other update.

The tests should cover four things. After the money is set to 225 and the game restarts, the run HUD shows "225", and so does the menu's Money label after pausing and going home. Tapping FeedShareFb with 1 shows a "Feed Share Done" dialog. Tapping it with 3 shows no dialog. Both taps still record a "facebook: feed share" entry, two in total. Finally, EffectStart is shown when the run starts, is hidden after tapping DisableEffect.Disable, and a second tap reports that no such button is on screen.